The users-and-companies import test for the "simpleButton4" case queries the wrong column names, FirstNames and LastNames, on ccrm.[User]. The query needs to use the table's real column names so the test checks the imported user data rather than failing on the query.

The theory in Import.Tests takes a button name, a SQL query and an expected result string. It presses the button, runs the query and compares the rows. For "simpleButton4" the query selects FirstNames and LastNames from ccrm.[User]. The singular names FirstName and LastName are probably the real columns, so the query probably fails before any comparison. That would leave the user import untested. I should confirm the column names against the schema or the import code.

The fix is to correct the column names in the InlineData query. The expected value "asmith,Anna,Smith,,0,0,9;jdoe,John,Doe,asmith,1,1,1" stays the same. Its column order still matches, and the empty ManagerId for asmith still counts as one field. Nothing else in the test needs to change. Once fixed, the test should confirm that both users import with the correct names, manager link, flags and authority, in UserId order.